Several messages in the protocol contracts are declared with the wrong shapes, so they decode incorrectly or not at all. Fields the server sends as nested objects are typed as plain ints. This affects `profile` on many demon and fight-soul responses, `matrix`, and some prize-show fields. One message also has its field numbers out of step with the server, so `active_time`, `level`, `star` and the other score fields land in the wrong properties. The contracts should match the real wire schema so that clients get real player profile, matrix and prize data, with every field filled correctly.

Today these classes in the `protocol` namespace are protobuf-net contracts. In many messages, `profile` at tag 1 is an `int`, `matrix` at tag 2 is an `int`, and some responses expose `prize_show_item` as a get-only `List<PrizeShowItem>`. A nested message arriving on a tag declared as a varint int will not decode into anything useful. So the client either fails on these responses or silently loses the data. `PlayerProfile`, with `user_id` and `profile_items`, already exists as a type. The fields just never use it.

The cause is a schema mismatch, not a logic bug. I'm retyping each `profile` to `PlayerProfile` and `matrix` to `MatrixInfo`. Where the server wraps the prize data, I'm replacing the repeated prize list with a single `PrizeShowItemInfo` message. I'm not touching the message near line 371 that keeps `List<PrizeShowItem>` at tag 2; there only its `profile` changes. I'm also adding a `PrizeShowItem` contract in this file. It has `show_convert_items`, a nested `prize_show_item` list of the same type, `item_id` and `count`. The self-reference is deliberate: it describes a tree of shown items. protobuf-net handles recursive types for tree-shaped data, so I'm modelling it directly rather than flattening it.

The numbering fix needs the most care. In the message with `is_new` at tag 10, tag 11 is currently `active_time`, and `level`, `star`, `score_star`, `score_level` and `template_id` follow at 12 through 16. I'm moving `active_time` to tag 16 and shifting the others down by one, so `level` becomes 11 and `template_id` becomes 15. Only the tag values matter on the wire; property order in C# does not. I could have left the numbers alone and remapped values in calling code, but that spreads the mismatch around. Making the contract match the server is the correct fix, probably the layout the server's schema uses.

There are edge cases with the types. The retyped fields are now reference types with plain setters, so they can be null when the server omits them. That includes `prize_show_item` where it used to be an always-initialized list. Any caller that treated `profile` as an int, or iterated `prize_show_item` directly, breaks at compile time and needs a null-aware update. The compile errors are useful because they point at every consumer. The nested `PrizeShowItem.prize_show_item` list can also be empty at any depth, so code walking it must stop cleanly.

Other changes go with this. The `PlayerProfile` and `ProfileItem` definitions are coming out of a sibling contract file. The `PrizeShowItem` definition is landing here. I need to confirm that each of `PlayerProfile`, `ProfileItem`, `PrizeShowItem`, `PrizeShowItemInfo` and `MatrixInfo` is declared exactly once in the namespace, or the build breaks on missing or duplicate partial members. The sibling files get the same treatment: buddy messages take `PlayerProfile`, `ShowItemsInfo` gets real lists, and the card-draw and month-card messages get proper nested types. Handlers and UI that read these fields still need a look.

Tests should check round-trips and tag placement. A message carrying a `PlayerProfile` with a couple of `ProfileItem` entries should serialize and deserialize back to the same values. For the renumbered message, a value written at tag 16 must come back as `active_time` and a value at tag 11 as `level`. A `PrizeShowItem` nested two levels deep, with convert items at each level, should survive a round-trip intact. A message with no `profile` or `prize_show_item` should deserialize with those fields null rather than throwing.